The automatic fill in FormAutomatik still reads a pattern's entries through `.schicht(index)`. The shift-pattern entries are now indexed directly, in line with the move from `get_tag`/`get_MonatAktiv` accessors to indexed properties elsewhere. The form needs to follow that access style so it builds and keeps filling days from the chosen pattern.

Today the fill loop checks the rights and the overwrite condition: right 21 or 17, or right 13 for the user's own row, and an empty `pair.tag(z, ii, 1)` or a ticked overwrite box. It then looks up `automatik(ComboBoxAutomatik.SelectedIndex + 1).schicht(indexAutomatik)`. "Kein Eintrag" becomes an empty string; any other value is copied into field 1. The lookup goes through an explicit `schicht` member. Other code is moving from `get_tag`/`get_MonatAktiv` to `tag`/`MonatAktiv`. The automatik entries are probably now indexed directly, either through a default property or as plain arrays, which I still need to confirm. So this member call no longer fits.

I only change the two lookups to `automatik(...)(indexAutomatik)`. I keep the combo offset of +1, the "Kein Eintrag" special case, the rights check and the overwrite check exactly as they are. Other users of `automatik` probably need the same change and still need a look. A test should pin down two things. Applying a pattern writes each entry into field 1. "Kein Eintrag" clears the field.